The map area and subdomain features do not work yet, and the subdomain record has no place for map layout or live occupancy. Callers such as location queries and area/subdomain statistics refer to a subdomain's name and mileage bounds under their own names. Subdomains should carry their map width, edge offsets, map points and current person and car counts, so the map can draw them and show who is inside.

The subdomain data class keeps its name, start, end and maxCars in private fields behind public properties. Location querying and the area/subdomain statistics call the same values subdomain, startMileageNumber and endMileageNumber. Copying them into separate fields would let the copies drift, so I will add pass-through properties that read and write the existing name, start and end fields. I will mark them [JsonIgnore] so that serializing a subdomain does not write each value twice under two keys, and so that reading it back does not set the same field from two places. The layout values (width, startMileageX, endMileageX), the mapPoint list and the live PersonsCount and CarCount are new state, so they get plain auto-properties that serialize normally.

There are edge cases. If a subdomain arrives without points, mapPoint will be null, and consumers must handle that. The counts default to 0 until the statistics code fills them in. I still need to check that MapPoint exists in this namespace, and whether the MapAreaModel subdomain storage should persist the layout fields. A test should check two things: setting subdomain changes Name, and the serialized JSON has none of the alias keys but does have the new layout and count fields.